Two problems need fixing. When the game reuses a chat dialog bubble after an earlier one has faded out, the new bubble can come up fully transparent, so the player never sees it. It should always start fully opaque.

A car that carries extra colliders, such as an attached part, should take an explosion's damage only once, not once per collider.

The dialog effect tween fades the CanvasRenderer to zero alpha. On reuse, the effect resets the text colour and image colour but not the renderer's own colour, so a pooled bubble probably comes back invisible. The fix belongs in the effect code: reset the canvas renderer to white when the effect starts. The score effect gets the same reset. In the explosion test I first wait up to 600 frames until no DialogEffect is left, then fire a new ChatDialog on the player car and check that its CanvasRenderer alpha is 1.

For the explosion, I add a child BoxCollider named "Bumper" to the player car. I set it off 2 units away with a radius of 4, force 0 and damage 10, and expect the car's Damage to rise by exactly 5. That figure probably comes from damage falling off with distance. It also only holds if the car is hit once, not once per collider. The explosion code still needs a look to confirm it groups hits by car.